The click handlers and paint code copy layout rectangles such as RcSysBack and RcSysPeOnly into throwaway locals, or wrap hit-tests in bare braces, before calling Contains. This noise makes the handlers harder to read and maintain. Simplify the code with no change to hit areas or behaviour.

In OnUsbSysPickClick, the back-button check copies RcSysBack into a local `back` and then tests `back.Contains(p)`. The PE-only check does the same with RcSysPeOnly and `peOnly`. The with-system check right below already calls RcSysWith.Contains(p) directly, so the locals only add noise. Rectangle is a struct, so calling Contains on the property directly gives the same result, as long as the property returns a fixed or computed rectangle with no side effects. That is probably the case, but I'll confirm it.

The same pattern shows up elsewhere: brace-scoped `Rectangle r = ...` blocks in the format dropdown and refresh handling, `MethodInvoker m = null` locals that only wrap a delegate, and `pl`/`pr` copies in the backup paint code. I'll clean those up in the same way. The tab and row loops stay as they are. Existing click tests, or a manual check that back, PE-only and row clicks still work, are enough, because the hit areas don't change.